The equip tests drive the UI by sending handler names straight to panels and message boxes: "OnFirstClick" and "OnSecondClick" on CommonMsgBoxUI, "OnCloseBtnClick" on the equip UI, "OnQualityLevelUp" and "OnConfirmRanomAttr" on panels. One test calls panel.OnSureRandomEquip() directly. None of this goes through the buttons a player actually presses, so a button that is unwired or bound to the wrong handler would still pass. The tests should press the real buttons: the message box's first and second buttons, the close, level-up, random and replace-attribute buttons. Then they check what a player would really experience.

Right now the tests reach past the widgets. Answer finds the CommonMsgBoxUI object and sends it "OnFirstClick" or "OnSecondClick" depending on the click type. The compose and random-property flows send "OnCloseBtnClick" to the whole equip UI. The quality panel gets "OnQualityLevelUp" directly. The reroll panel has OnSureRandomEquip called as a C# method, and its confirm step is sent as "OnConfirmRanomAttr". Each of these assumes the handler name is what matters, but in play a press arrives as "OnClick" on a specific button object. That button then has to route to the right handler. That routing is exactly what goes untested.

The fix is to deliver "OnClick" to the button the player would press. For the message box I look up the child by path: "CommonMsgBoxUI/firstButton" or "CommonMsgBoxUI/secondButton". That way Answer keeps its ClickType signature and only the target changes. For the equip panels I go through the button fields they already expose. For closing the compose tab that is ui.qualityLevelUpUI.closeBtn. For the auto-reroll exit it is ui.randomPropertyUI.CloseBtn, plus panel.LevelUpBtn, panel.RandomBtn and panel.ReplaceAttriBtn. I could instead keep sending the old names and check the button bindings separately. But one action per step that mirrors the player is simpler, and it fails in the place that breaks. The other test suites are moving the same way: StartTests, FriendsTests, SpiritualPulseTests and ToyTests all switch to button OnClick. The message-box path should match theirs so all suites assume the same child names.

There are some edge cases. The close button on the random-property tab during auto-reroll must still raise the "正在一键洗练，确定退出吗？" box. Answering First must still close the UI. This now depends on CloseBtn being wired to the same exit logic that "OnCloseBtnClick" reached. On the necklace, pressing LevelUpBtn while the limit label reads "装备达到4阶后才能继续提升品质" must give that prompt and send nothing. So the button has to stay clickable, or at least forward the click, even when the upgrade is blocked. If the buttons are disabled in that state, the test reveals it, and it needs a look. The same goes for ReplaceAttriBtn after the second-button answer leaves item 0 selected.

Nothing outside the tests should need changing, provided the prefabs' button children are named firstButton and secondButton. The panels must also hook their buttons to the existing handlers. Both are worth confirming in the UI code before relying on them.

The existing assertions stay as they are and now pin the wired behaviour. The reroll request reads "3 1 [2]" and the confirm request reads "3 1". The quality request reads "3 1 [5]". The exit prompt text appears and the UI deactivates. The blocked-upgrade prompt appears and NothingSent() holds. Together these show that each button, pressed as a player would, produces the same outcome the handler names did.